In the guild wars menu's ranking tab, pressing x should open the weekly rewards menu. That menu should show a banner for each rank band in the economy, with the band's gold, gems and reward-troop cards. Today the menu has nothing to build its banners from, so players cannot see what their guild's rank would earn.

This setup code wires up the guild wars menus from assets. For the ranking tab it sets up the list divider's labels, the initial selection and the last-week-winners click, and then it moves on to the register menu. Nothing connects the rewards menu, `RewardBannersMenu`, to anything. Its `BannersList` has no entry prefab, and `RewardsBanner` has no icon prefab and no rank colours. Opening the menu with x probably cannot populate any banners, or fails when it tries.

Right after the ranking tab, I will set the banner as the list's entry prefab. The reward icon's game object becomes the banner's icon prefab, and I add a `UIWidget` to it so the icon has a size for layout. The banner also gets a four-entry colour array for its tiers. I leave the colours at their default values; this code does not set them, and the banners only need the array to exist. A test should follow the real route: found a guild if the hero has none, go to the ranking tab, and press x. It should then check that the first three bands read "Rank 1", "Rank 2+" and "Rank 11+", each with its reward amounts, and that the reward troop is one of the world's troops. Afterwards it should restore the register-popup flag and disband any guild it founded.